The IsEqual helper in the production module uses unclear names: parameters obj1 and obj2, and locals like productionModleString0 that are misspelled and don't say what they hold. Rename them so the comparison reads plainly, without changing how equality is decided.

Right now IsEqual takes obj1 and obj2, serializes each one, and stores the results in productionModleString0 and productionModleString1. It then does an ordinal string.Compare, turns the result into a bool with Convert.ToBoolean and negates it. So identical serialized forms give true and any other ordering gives false. Any exception goes to the catch block, and result stays false unless that block changes it. The names hide the fact that these locals are serialized text, and "Modle" is a typo. I'll call the parameters first and second and the locals firstXml and secondXml. The existing comment already describes the serialized form as XML, so that suffix fits.

This is a rename only. I'm keeping the Convert.ToBoolean/negation form so that ordinal semantics and exception behavior stay exactly the same. Rewriting it as string.Equals would be a separate decision. The method is private static, so only the parameter names at call sites could matter, and that only applies if named arguments are used there. It's still worth a quick search. Existing tests on equality outcomes should pass unchanged.